Several local names across the codebase mislead or just read badly. Examples are `colorsValues` in the portrait settings reader, `mlet` for a monster hunt event, `position` holding a GridDirection, `wu` reused for town and menu UI, and swapped `i`/`j`/`y` in the trainer party loop. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In PortraitSettings' XML reading, the colour values list is called `colorsValues`. That sits oddly next to `colorKeys`, so I'm renaming it `colorValues` to pair the two names. The logic stays the same. Keys are paired by index with the values list, which still has to be at least as long as the key list, and a repeated key still makes Dictionary.Add throw. This is a pure rename with no behaviour change. The existing tests should keep passing, and no new test is needed beyond confirming it still compiles.

The other names get the same kind of cleanup at the same time. In PlayerController, UserAction's `position` field is renamed `direction` because it holds a GridDirection. I have to update ActMove and the Move case together with the field. In UIManager, `wu` becomes `tu` for the TownUI and `ma` for the MainMenu. In TrainerTab, the loop index becomes `index`, and the confusing `i`/`j` coordinates become `y`/`x`. The arguments to DrawProfile keep their order.